The monthly solar update in SolarEnergySimulator loops over every SolarEnergySource using a loop variable called unitsWithTrait, which reads as a collection rather than one source. Rename it for readability, matching the same cleanup in PhoneSimulator, and leave the behaviour untouched.

SolarEnergySimulator computes outputThisMonth from averageOutputPerMonth[month - 1] plus a random offset scaled by variation, clamped to the range 0 to 1. It then calls RestrictEnergy with that value on each SolarEnergySource the layer returns. The loop variable is named unitsWithTrait. That name echoes the method GetUnitsWithTrait, but it misdescribes a single element. PhoneSimulator is getting the same cleanup: its array, array2 and array3 become workingSources, its num, num2 and num3 become remaining, needed and given, and its loop variables become source and consumer. So I'm using the plain singular "source" here as well.

This is a pure rename inside one loop body. Nothing about the clamp, the month indexing or the random draw changes, so there is no new edge case. No existing test should need adjusting. If anything is pinned down, it should be that every SolarEnergySource still receives the same clamped outputThisMonth after the update runs.